The analytics report manager does not compile against the current data types. The cascading common-filter code assigns a value of the wrong width to the filter's operator field, and it names a common-filter property that does not exist. It needs to build so report filtering works again.

When the cascading common filter builds a DynamicFilters entry, it casts Exp.Op.Eq to long and assigns it to ExpOp. That field is probably an int now, so the compiler rejects the implicit narrowing. GetCommonFilterAsync filters on CommonFilter.Property.DataListId. The property enum spells that member DatalistId, so the reference does not resolve. Both are plain build errors, and the other ReportManager partials and FilterManager are being assembled alongside this file.

I could widen ExpOp to long or rename the enum member instead. Both of those would ripple into the entity mapping and other callers, so I match the existing types here: cast to int and use DatalistId. Because the filter compares Property.ToString() against a column name, the member's spelling may matter for the generated SQL. It is still worth checking that "DatalistId" maps to the stored column. A test should load common filters by data list id and text column and confirm the expected rows come back with the Eq operator applied.